In `ZurueckspielenAsync`, the local variable `datei` holds the file-open dialog, not a file. Its path is read later as `datei.FileName`, so the name is misleading wherever it appears, including in the status message and in the restore call. The variable should be named for what it is, so the restore flow reads clearly. Dialog handling, messages and the restore itself must behave exactly as they do today.

Right now `ZurueckspielenAsync` creates an `OpenFileDialog` and stores it in a variable named `datei`. The code then checks `datei.ShowDialog()` and passes `datei.FileName` to `MandantSicherung.InfoLesenAsync`, to the `Melden` text and to `MandantSicherung.ZurueckspielenAsync`. Calling the dialog "datei" makes `datei.FileName` read like a file's file name. It also blurs the dialog object with the path it returns, and the method already has a second dialog, `dlg`, for `MandantRuecksicherungDialog`.

I'll rename it to `dateiDialog`. That says it is the file dialog and keeps it apart from the existing `dlg`. I won't pull `FileName` into a separate local: the rename alone fixes the confusion and leaves the rest of the method unchanged. Every use of the variable has to change together: the `ShowDialog` check, the `InfoLesenAsync` call, the interpolated message and the `ZurueckspielenAsync` call. If one is missed, the code won't compile, so nothing can slip through silently.

Behaviour stays the same. The title, the filter built from `MandantSicherung.Endung`, the early return on cancel and the message text are all unchanged. No new test is needed beyond confirming that the build succeeds and that restoring a backup still shows the same message and restores from the chosen path.